The managed wrapper for the profile object uses a one-letter private helper, `V`, to turn a managed vertex into its native pointer, and every vertex-taking method calls it. That name says nothing about its purpose, hides the null-to-null conversion, and is easy to confuse with a type or variable when reading these dense one-line wrappers. Sibling wrappers have the same problem with their own cryptic helpers. I want these private converters to have descriptive names so the wrappers read clearly, with no change in behaviour or public API.

Today `CPROFILOMgd` declares a private static helper `V(IVerticeMgd v)`. It returns null when the argument is null. Otherwise it casts to `CVerticeMgd` and returns `getPtr()` as an `ICVertice*`. Six public methods pass their vertex argument through it before calling into the native `ICPROFILO`: `getDato` and `setDato` in their vertex overloads, `inserisciVertice`, `eliminaVertice`, `inserisciRaccordo` and `eliminaRaccordo`. The logic is fine. The problem is readability.

A single capital letter as a method name, inside expressions like `getPtr()->eliminaVertice(V(vert))`, looks more like a generic type parameter or a macro than a conversion. Someone reading the file has to find its declaration to learn that it tolerates null and performs a downcast. That downcast can throw if a different `IVerticeMgd` implementation is passed in, so it deserves a name that marks it as a pointer extraction.

I'm renaming it to `ptrVertice`. That name states the result, a native pointer, and the source, a vertex. I'm keeping it as a helper rather than inlining the null check and cast in all six call sites, because inlining would repeat the same ternary and cast six times in one-line methods. Centralising it is why the helper exists in the first place.

I could also fold the conversion into an instance method or an extension on `IVerticeMgd`. That would touch the vertex wrapper's surface and reach beyond this file's intent. A private static with a clear name is the smallest change that fixes the readability problem.

The same pattern appears in neighbouring wrappers. In the object-management wrapper, `S(Sezione.ISezioniMgd)` becomes `ptrSezioni` at its six `sezioni(...)` call sites. In the tracciato wrapper, `IEntityIDMgdHandle(IPolilinea, out string)` gets a misleading name because it takes a polyline, not an `IEntityIDMgd`; it becomes `handlePolilinea`. I'll rename those together so the convention is consistent across the wrappers.

Behaviour must not change at all. The null path still yields a null native pointer, and the cast and `getPtr()` call stay identical. Because the helper is private static, nothing outside the class can reference `V`. Still, I should search the file for any remaining `V(` call I might miss, since a leftover would fail to compile rather than misbehave.

Existing behaviour tests are enough here; there is nothing new to pin down. At most, a quick check that a null vertex passed to `eliminaVertice` still reaches the native side as null confirms the helper kept its null semantics. The compiler will confirm that every call site moved over.